In the EFD ICMS/IPI SPED output, the electronic document key field of register E113 (CHV_DOCe_010) and of register E531 (CHV_NFE_010) is held and written as a number. E113 uses an int and E531 uses a long, and both go through the same formatting path as monetary values. Access keys are long digit strings, and they do not fit or survive being handled as numbers. The key should be carried and written verbatim as text, so that the generated file holds exactly the key supplied.

Right now the entity property for E113's CHV_DOCe_010 is an int and E531's CHV_NFE_010 is a long. The writer sends each of them through writeSPEDField(value, 2), the overload used for monetary values. The comments next to those calls say so themselves. The sample records even set them to numeric literals, 00000000000 and 1L. An access key of this kind is a long digit string. An int cannot hold it, and numeric formatting can lose leading zeros and probably adds decimal places. The field is an identifier, not a quantity, so a numeric type is the wrong model.

So I'm changing both properties to string. I'll write them with the same text overload already used for COD_ITEM_008, which is writeSPEDField(value, false, TAMANHO_CODIGO). That way they follow the existing text-field handling instead of some new path. Switching to a decimal or a wider integer type would still drop leading zeros, so string is the only representation that keeps the key exact. The sample builders will initialise the field to string.Empty, which matches how other empty text fields like COD_ITEM_008 are set up. I still need to check that TAMANHO_CODIGO is large enough for a full key, because I'm not sure what that overload does with longer values. I also need to look for any other code that assigns these properties numerically, since it will stop compiling.

A test should build an E113 and an E531 with a key that has leading zeros and confirm that the written line contains it unchanged, with no decimal separator. It should also confirm that an empty key produces an empty field.